Wedding list rows reuse their UI cells. When a wedding's WeddingCardId matches no room card, the row still shows the background of whichever wedding used that cell before, so the list looks wrong. A row with no matching card should show no inherited background.

Right now WeddingInfoItem looks up the card with GetMarryRoomCardInfoByItemId(RoomInfo.WeddingCardId). It assigns WeddingInfoItemBG_spriteName from marryRoomCard.RoomUI only when the lookup returns something. When the lookup is null, nothing is assigned. Because list items are recycled, the property keeps the last room's sprite. The comment already says this outright. ChurchItem does the same with ActivityUI and ChurchItemBG_spriteName, so I'm fixing both together.

The simplest fix is an else branch that sets the sprite name to string.Empty. A default or placeholder sprite is the other option, but I don't know of a suitable asset, and a blank background is the honest result for unknown data. Resetting in OnSetInitShow would also work, but that spreads the fix across two places. I still need to check that an empty sprite name is handled cleanly by the setter and doesn't log errors.

A test should fill a row with a valid card and then refill it with an unknown WeddingCardId. The background name should end up empty. The comments in both files should be updated to match.